The achievement list window fetches every piece of its text (the title, the three button labels, the "received" state of the claim-all button and the two empty-list messages) by passing bare integers such as 2001, 2103 or 2106 to the quest menu message table. Nobody reading the code can tell which string a number means, and a mistyped number compiles silently and shows the wrong text. I want these lookups to say which message they mean, matching how the other menu lists are being cleaned up, with no change to what players see.

Right now the achievement list calls `_message.questMenuMessage.GetMessage` with raw numbers. In `CreateButtons` it uses 2103, 2104 and 2105 for the active, complete and receive-all buttons. When the list is built it uses 2101 or 2102 for the empty text, depending on whether `_listType` is `Active` or `Complete`. It then sets the third button's label to 2106 when it is disabled and back to 2105 when it is enabled. The title comes from 2001. These are IDs into the quest menu message table, and nothing at the call site says which string each one is. The shared 2105 shows how easy it is to drift: two places have to agree on one bare literal.

The problem is not a runtime fault. It is that the code can't be checked by reading. If someone swapped 2101 and 2102, or typed 2015 instead of 2105, the build would still pass and the error would only show as wrong text on screen. Replacing each literal with a named entry that says what it is (an achievement-list button, an empty message, the title) lets a reviewer see the mistake, and lets a search find every use of a message.

I could declare private constants at the top of this class, since the mission list already uses index constants in a similar way. But the same quest menu table is read from several screens: the mission list (4001 to 4005) and the quest lists (1001 to 1003) use it too. Per-class constants would spread duplicate definitions of one table across files. A single named set per message table, referenced by all callers, keeps one source of truth. The same treatment applies to the bond, present, present box and box gacha menu tables. Some calls on the field message table, such as 602 and 1003, stay numeric for now and are outside this scope.

The main risk is a mapping slip, so the values need care. Active is 2103, complete 2104, receive all 2105 (used in both places), received 2106, empty active 2101, empty complete 2102, title 2001. I also have to confirm that `GetMessage` accepts the named type. Either the entries convert to the same integer or the method gets a matching overload, and I need to check which before relying on it. The branch logic stays exactly as it is: which empty text is chosen per `_listType`, and when the claim-all button becomes `Invalid` with its control disabled. Only the argument expressions change.

Beyond this file, every other screen that reads these tables has to switch in the same pass so the old numbers do not linger next to the new names. I will also search for any remaining literal uses of the achievement IDs elsewhere in the project.

For verification, a test should pin each named entry to its existing numeric ID, so that 2001, 2101 to 2106 and the others resolve to the same strings as before. A check of the achievement window should then show the same title, button labels and empty texts for both list types, including the receive-all label switching between its two texts as the first active entry's claimable state changes.